The chart offers only three palettes today: None, Default and Pastel. Users who want vivid colours, a grayscale look that prints well on black-and-white printers, or muted earthy tones must give every series its colour by hand. I want three more palettes in the palette choice, Bright, Grayscale and EarthTones. Each should colour series automatically, the same way the existing palettes do.

The palette lookup in the data layer is a switch on ChartColorPalette. It returns the static defaultColors array for Default and pastelColors for Pastel. Every other value falls through to an empty Color array, which is what None relies on. So adding enum members alone would not help: Bright, Grayscale and EarthTones would silently behave like None, with no automatic colours. I will add three new eight-colour static arrays beside the existing two, plus matching cases in the switch. A fixed table keeps new palettes in the same shape as the old ones. Computing colours on the fly would invite drift, and callers already expect a fixed array. For grayscale, I will not order the shades from dark to light. I will alternate dark and light values so that neighbouring series stay distinguishable. For bright, I will pick saturated named colours that do not repeat hues.

The enum in the public namespace also needs the three new members, after Pastel so existing values keep their order. The series keeps a palette colour once it has been painted. Switching the palette therefore probably needs something that clears that cached colour, such as a reset method that empties paletteColor, so the next paint takes colours from the new palette. Tests should check that each new palette returns a non-empty array and that None still returns an empty one. They should also check that after switching palettes a repaint gives series colours from the new array, not the old cached colour.